Several window source files in DrawingManagementParking carry `using` directives that nothing in them references, such as spreadsheet, PDF, OLE and INI helpers. These clutter the headers and suggest dependencies that do not exist. The files should import only the namespaces they actually use, with behaviour unchanged.

This file's header imports a number of namespaces the class body probably never touches: DrawingManagementUtil.Util, GrapeCity.Spreadsheet, DrawingManagementCommon.Singleton.ImgClass, DrawingManagementUtil.ManageIni, DrawingManagementCommon.Ole1Data, AxAcroPDFLib, and the static imports of OleManager and FIL_CommonDefine. There is also the RenderSheet alias onto ShijishoCommonFunc.RenderSheet. I remove only these unused directives and keep the ones that are used: the static ShijishoCommonFunc and ConstValueParking imports, ExcelDataReader, System.Threading.Tasks, and the Common namespaces. The same cleanup applies across the other Parking window files.

The edge cases are the alias and the static imports. If any code calls an OleManager or FIL_CommonDefine member without qualification, the build breaks. I expect the static ShijishoCommonFunc import to keep RenderSheet resolvable, but I still need to check that. Extension methods from a dropped namespace would also disappear silently, so a clean compile of the whole project is the real test. Behaviour should not change.